The account permissions panel's code-behind is hard to follow. The list control has the opaque name `ic`, `Refresh` declares a local `vm` that duplicates the view model, and `LoadData` casts `PermissionsData` to the type it should already have. I want this cleaned up without changing what the user sees.

`Refresh` declares a local `vm` from `NewRegisterBuyHelper.AccountInfoViewModel`. Nothing in the method uses it, and it probably shadows the `vm` that `LoadData` reads, which is likely a field. Dropping the local removes that confusion. `LoadData` casts `vm.ViewData.PermissionsData` to `ProductPermission[]`. The cast can only go if that property is declared as `ProductPermission[]`, so I still need to confirm or change its type where `ViewData` is defined. Otherwise the code won't compile. I'm making the same kind of cleanup in sibling controls: the orders list is renamed from `ic` to `orderList`, and the cast on `UserInfo` is dropped.

I'm renaming the control from `ic` to `permissionList`, so the `x:Name` in the matching XAML has to change too. The behaviour of `LoadData` must stay the same. A non-empty array collapses `ctlNoData` and binds the list. A null or empty array shows the notice and clears `ItemsSource`, so rows from an earlier load don't linger. A test should check both paths: data present binds the list and hides the notice, and null or empty clears the list and shows the notice.